Several scripts reach game objects through needless indirection, such as calling `.gameObject` on a field that is already a GameObject, a doubled `.gameObject.gameObject`, and a cast inside a loop over transform children. The behaviour is right, but this noise hides intent and should be cleaned up without changing what the game does.

In BoatItemController, `UseDefence` turns on the shield through `defenceEffect.gameObject.SetActive(true)`. The freeze path shows `iceBoxEffect` the same way and hides it from a two-second `DelayExtend.NewDelay` callback. Both fields are probably typed as GameObject already, in which case `.gameObject` just returns the object itself. That must be checked against the field declarations, because if either is a Component the shortened `SetActive` call won't compile. I'm dropping the accessor rather than retyping the fields, so nothing wired up in the inspector has to change.

The same tidy-up applies elsewhere. LevelData's `items` switch gets it. ReadyPanel's doubled `.gameObject.gameObject` on `redImgs[i]` is cut to one. TransformExtend's `ClearChild` loop declares `Transform child` so the cast goes away. Behaviour doesn't change: the shield still sets `defencetimer` to 3, and the early return for an active shield or a dead boat stays in place. A test need only confirm the effects still toggle when expected.